When a string is sent to another window over WM_COPYDATA, the declared byte count leaves room for only half of the UTF-16 terminating null. Receivers that honour cbData can get an unterminated string. The native string copy made for the message also leaks on every send. Both should be fixed.

Right now the sender fills a Copydatastruct whose lpData is marshalled as LPWStr. It sets cbData to the UTF-16 byte count of the text plus 1, then copies the struct into HGlobal memory, calls SendMessage, and frees that memory. A UTF-16 null terminator takes two bytes, so plus 1 cuts it in half. The count has to be plus 2, so the receiver sees the full terminator. Marshalling lpData as LPWStr also allocates a separate native copy of the string. FreeHGlobal releases only the struct's memory and never that copy, so it leaks each time. I plan to call Marshal.DestroyStructure<Copydatastruct> on the pointer before FreeHGlobal. That frees the marshalled string field and nothing else. I keep the existing error check through GetLastWin32Error after SendMessage as it is.

An empty string should give a cbData of 2. A test should pin down cbData as 2 × length + 2, and show that the receiver reads back the same text.